When this tool-use render object has no cover assigned, ending an operation or releasing the object throws a null reference. Init already treats the cover as optional. The end and release paths should accept a missing cover too, so objects without one finish and clean up normally.

In Init, m_YinBan is checked for null before SetActive(true) is called, and the comment there says the cover is optional. OperateEnd and Release, however, call m_YinBan.SetActive(false) with no check. With no cover assigned, Init succeeds, but OperateEnd throws before it reaches SetOutLine(false) and base.OperateEnd(isSuccess). Release throws before base.Release() and SetOutLine(false). So the outline can stay on and the base cleanup never runs. The cause is only the missing guard in those two places.

I'll wrap each SetActive(false) call in the same null check Init uses and leave the rest of each method's order as it is. Making the cover mandatory would contradict Init's stated intent. I'll also update the Init comment so it no longer says the other methods skip the check. A test should build the object with no cover, then call Init, OperateEnd and Release without an exception, and confirm that the outline is turned off and the base methods still run.